The profile lookup reports every failure as "Token exprired! Please login again" with status 401, even when the cause is a server-side error. Users get sent back to login for no reason, and real faults go unrecorded. Unexpected failures should be logged and reported as a generic server error.

Right now `Pofile()` sets status 400 for a malformed id, 404 for an unknown user and 200 with the profile. Its catch-all block swallows the exception without looking at it, then returns status 401 with the misspelled expired-token message and null data. That message misleads the client. A database or mapping failure makes the front end treat the session as expired. The exception object is also thrown away, so nothing shows what went wrong.

I keep the response shape the same: status, message and null data. I bind the exception, write it with `Log.Error`, and return status 500 with a generic "try again later" message, so internal details don't go to the client. I also update the summary comment, which says 401, to say 500. Callers or front-end code that check for 401 from this endpoint probably need a look. A test should force an exception and check for status 500, null data and a log entry.